Some parameter and local names in the card-dealing code mislead the reader. PlaceNextCards takes an "x" and a "maxPlayers" that are really a number of cards to place and a card total, and a "sizing" local that receives a rotation. ShiftFocus takes a capitalised "Player" that reads like a type but is a seat number. Rename these so each name says what the value is, with no change in behaviour, so the dealing logic is easier to follow and maintain.

In PlaceNextCards, maxPlayers seeds remaining and index. The other integer, x, is then reassigned to maxPlayers minus itself and used as the stop bound of the while loop. Each pass calls PlaceCard for one card index, so the loop places as many cards as x held on entry. maxPlayers is really a card total and x a count of cards to place. The float passed by ref to PlaceCard is named sizing, but it carries rotation. In ShiftFocus, the parameter Player shadows the Player type used as a parameter type just above it, and it only ends up in startPos, so it is a starting seat.

I rename x to count, maxPlayers to cardCount, sizing to rotation and Player to startSeat. I keep reusing the count parameter for the reassignment rather than adding a new local. That keeps the change a pure rename, and the loop condition and arithmetic stay identical. Callers pass arguments by position, so they probably need no edits, but I'll search for any named-argument uses to be sure. A test only needs to confirm that the same cards get placed for a given count and total, and that startPos gets the passed seat.